The same rounded-rectangle path code is copied in three places: the grid's button field, the standalone button control, and this file's protected GetRoundRect. The copies can drift apart, so buttons and other rounded shapes could end up drawn slightly differently. Keep one shared definition so every rounded shape matches the grid button's exact geometry, and so a fix to it applies everywhere.

In this class GetRoundRect is protected and builds its own GraphicsPath. It runs clockwise from the top edge, alternating straight lines with quarter arcs of diameter radius * 2 at each corner, then closes the figure. Its comment warns that a radius above half the width or height makes the arcs overlap. The button control has a private copy with the same lines, and CustomGrid.ButtonField has a third private copy. I plan to make the ButtonField version internal static so it becomes the single definition. The button control will call it directly and lose its own copy.

Here I keep GetRoundRect as a protected member and just forward to ButtonField.GetRoundRect. Subclasses may call or rely on this method, so deleting it could break them; that still needs a look. The geometry stays the same, so output should not change, and the radius limit still applies. The static can be internal rather than public, because all callers are in the same assembly. A test should compare the path points from this method with the shared one for a few rectangles, including a nonzero origin and a radius of exactly half the height.